When every feature in a layer sits on the same point, asking GetGridInfo for a spatial grid should return one cell that holds all of those features. It must not fail, loop, or split points that cannot be separated. This matters for tiling layers with duplicate geometry.

The existing grid test checks that GetGridInfo splits the sample layer into cells with counts 2, 2, 2, 1 and a first extent of 0,0 to 150,75. That case only covers features that are spread out. A degenerate layer, where every feature shares one coordinate, probably gives a zero-area extent. The subdivision then cannot lower the per-cell count below the limit, so it may keep splitting or divide the extent by zero. I need to check that GetGridInfo stops subdividing when the features cannot be separated and returns the whole set as one cell.

To pin this down in a test, I create a fresh database from water.sql and use GdbStore to move every Valves shape to POINT (100 0). Then I open it through GeodatabaseFactory and request a grid with a limit of 2. The expected result is exactly one cell with a count of 2. I add this to the existing grid test instead of writing a new fact.